The type-3 total in the export trailer comes out too low whenever an item has meal intervals. For one item with one interval it reads 000000003 instead of 000000004. The trailer count has to match what is actually written so the file validates correctly.

Right now `counter` goes up by 2 after each non-fault item's type-3 row. It goes up by only 1 for each entry in `item.MealIntervals`. The interval loop writes `type3RowMealIntervalEnd`, and it looks like each interval stands for a start/end pair of marks, just as the main item stands for two. Counting the interval as one undercounts it, so the trailer total ends up short. The fix is to make the interval step `counter = counter + 2`, the same as the item step. I'll also update the comment so the worked example reads 000000004.

I should check how the earlier rows in the interval loop are counted, so I don't end up counting twice. I also need to look at anything else that reads or adjusts `counter` before the trailer. A test should pin the trailer total in three cases: one item with one interval gives 000000004, a null `MealIntervals` list, and several intervals.